When the LanvatiaEmployeeID on an entity changes, the next read of its LanvatiaEmployee property returns a new cached employee. The old employee keeps its event handlers attached, so events from an object that is no longer linked still reach this entity. Those stale handlers should be detached when the cached object is swapped.

Today the LanvatiaEmployee getter rebuilds m_objLanvatiaEmployee whenever it is null or its LanvatiaEmployeeID differs from the owner's LanvatiaEmployeeID. The new object is loaded when the ID is above zero and left blank otherwise. The previous instance is simply overwritten. Its DatabaseLoaded, DatabaseSaved and DatabaseDeleted events still point at m_objLanvatiaEmployee_DatabaseCommit and m_objLanvatiaEmployee_DatabaseDeleted. So if anything still holds the old employee and raises those events, this entity reacts to an object it no longer refers to, and the old employee also keeps this entity alive.

The fix is to detach those three handlers, inside the rebuild branch and before reassignment, whenever the old reference is non-null. The comment there should be updated so it no longer says the handlers stay attached. The same pattern of cached, event-wired child objects appears in other entity classes and needs the same detach. A test should change the ID, read the property, then raise events on the old instance and check that the owner's handlers do not run.